The spell checker in the editor splits words in the wrong places. Any word that contains the letter "x" (such as "box" or "example") gets cut apart and flagged as misspelled. Punctuation such as commas, brackets and quotes does not reliably separate words, and the underlines can drift away from the words they belong to. Which markup the checker skips also depends on whether the document's language name contains "us". Words should be split on real separators, so that only genuinely misspelled words are underlined, in the right place. Also, "Add to dictionary" should reload spelling with the dictionary this document actually uses, not the main language.

The checker builds verifyTextRaw from the document. It overwrites code blocks, certain prefixes and %...% placeholders with runs of the letter "x". It then runs a regex over the text, with an optional "US" prefix chosen from Language, and replaces each match with a single "x". The word loop then walks VerifyText from one "x" to the next. So "x" acts both as the mask and as the word separator, which is why real words containing x get split. The regex step also has a second problem. Regex.Replace turns a whole multi-character match into one "x", so VerifyText comes out shorter than the source. Offsets computed from offsetStart can then point at the wrong characters.

My plan is to mask with spaces instead, and replace the language-specific markup pattern with one general rule. Any single character that is not a word character, apostrophe, dot, backslash or newline, and is not preceded by a backslash, becomes a space. Each replacement swaps exactly one character for one, so the text keeps its length and the offsets stay aligned with the document. The loop then splits on either a space or a newline, using IndexOfAny in both the initial search and the advance step. Keeping apostrophes means contractions stay whole. Dots stay inside tokens, so a sentence-final period probably sticks to the last word; I still need to check how the loop trims that. The Language-based langname logic is no longer needed.

Separately, addToDict_Click currently reloads spelling via RefreshHun with mainForm.SpellLanguage. It should reload with Editor.Spell, the dictionary this document uses.

Tests should cover several cases. A word containing x must be checked whole. Punctuation such as commas, brackets and quotes must separate words. Words must split across newlines. Underline offsets must match the words in text that has masked code and placeholders. After adding a word, the document's own dictionary must accept it.